The analytics wrappers for Amplitude, Facebook and Dordevel are built with `new`, so they are not attached to any GameObject. Unity treats such components as null, so calls through them misbehave and the Unity lifecycle never runs for them. Each wrapper should be a proper component that still exists after a scene change. Otherwise analytics can be lost or fail after a level load.

Right now the factory lazily caches each wrapper with `??`, creating it with `new AmplitudeAnalytics()` and the same for Facebook and Dordevel. The new comment I'm writing says a component made with `new` counts as null. That means any Unity-side null check fails, and probably no Awake or Start runs on these wrappers. The fix is a small generic helper, constrained to `AbstractAnalytics`. It creates a GameObject named after the type, marks it `DontDestroyOnLoad`, and returns `AddComponent<T>()`. I prefer one GameObject per wrapper over adding them all to the factory's own object, because the factory's lifetime is unclear here, while a dedicated persistent object is not.

One subtlety is that the cache check uses C#'s `??`, which bypasses Unity's overloaded null. If a wrapper object were ever destroyed, the stale reference would still be returned. It is worth checking whether anything destroys these objects. The unhandled-network path still goes through `GetDummy`, which I should look at in case it has the same `new` problem. A test should show that the same instance comes back on repeated calls, that it sits on a live GameObject, and that it survives a scene load.